When articles are synchronised to the shop, the category tree it receives is not fully checked and could end up looping. A top-level family must sit under the home category (id 2), home under the root (id 1), and the root must have no parent (0), so the catalogue browses correctly.

The synchronisation test in SynchroBoutiqueTests already loads the shop categories. It finds the "Plateaux" family and the "Plateaux repas" sub-family, and asserts that the sub-family's id_parent is the family's id. That checks only the lower link. Nothing pins where the family itself is attached, or what the shop's own home and root categories point to. If the sync code attaches a family to the wrong category, or rewrites home or root, the catalogue could end up with a parent cycle and the current assertion would still pass. The sync code probably also needs a look to be sure it leaves ids 1 and 2 alone.

I am extending the same test rather than writing a new one, because the fixture is already in place. I will check the whole chain in one assertion: the family's id_parent is 2, category 2's parent is 1, and category 1's parent is 0. Comparing an array of Long? values keeps a failure readable, since it shows the entire chain at once. I will add a short comment saying why the chain matters: no loop.